The realm HUD has no realm builder. The button bar's realm builder button tries to show the RealmBuilderView panel, but no prefab exists for that panel in the realm scene, so nothing opens. Players need to be able to take buildings off the map as cards and drag them back. They also need to save and load up to three named layouts, set a layout live, read the help and welcome dialogs, and exit back to the unchanged live layout. This should work in the built game and in the realm management test that drives it.

At the moment the realms part of the game's prefabs builds only the Manage Factions panel. RealmsPrefabs assigns ManageFaction from ManageFactionPanel, and that is the only realm HUD panel made. The RealmBuilderView entry in RealmViewHUDManager.Panels therefore has nothing behind it. A transition to show it cannot finish, and GUIRealmBuilderBar.Instance never exists. The test I want to pass shows the panel and calls bar.Init. It taps the welcome dialog's OkButton, removes buildings into cards, then saves, loads and exits. Every piece of that hierarchy has to be built here, with the names those lookups expect.

I'll add a RealmBuilderView field next to ManageFaction and build it once per world in RealmsPrefabs, the same way as the existing panel. The scene side then needs only one more PanelPrefab call in RealmsRealmView.

RealmBuilderPanel starts from the generic Panel helper with the RealmBuilderBarHUDPrefabItem type. I am relying on that item already carrying filterGo and exitGo, which is probably wired by Panel through the prefab asset; that still needs a look. Under a ScrollView child holding a UIScrollView sits a BuildingBar object carrying a UIGrid, a UIAnchor and GUIRealmBuilderBar. The filter controller lives on filterGo beside a UISprite and points back at the HUD item and the bar object. The buttons go through the Button helper by child name and method name. FilterButton and HelpButton go to the controller, ExitButton to the item, and Save, Load and SetLive to the bar. The test finds OkButton and ExitButton with transform.Find, so those names must match exactly.

The dialogs need two builders because their shapes differ. The help and welcome dialogs are plain: a child object that starts inactive, marked activateOnShow and deactivateOnHide, with an OkButton calling OkClicked. The save and load dialogs both have three slot buttons, a slot label inside each, a main button and Cancel. Their field names differ, as do their main buttons' methods: saveBtn1 against loadBtn1, saveNameLabel against loadNameLabel, mainSaveButton against mainLoadButton, SaveClicked against LoadClicked. Rather than repeat the same code for each type, I'll take those names as strings and set the fields by reflection. The slot handlers are named OnSaveSlotNClicked on both dialog types, so that part of the name is fixed. Reflection will fail at run time, when the prefabs are built, if a field name is wrong, which is better than failing silently. On the save dialog, each slot label also gets a UIInput bound to it, because the test types a name in. A slot left at its placeholder name must be refused.

Wire runs after the fields are set, with the same second argument 1 that the other calls use. In SlotDialog I call it last so it sees the assigned buttons and labels. RealmDialog wires first and adds OkButton afterwards, which should be fine because nothing there depends on OkButton being wired.

The bar's cards are pooled, so RealmsPrefabs also prepares the BuildingCardPrototype asset. It gets a PooledObjectSource, a BoxCollider for hits, an ELNERO_UIButton, and a UIDragScrollView so dragging a card scrolls the bar. GUIBuildingCard is wired on top. The test counts GUIBuildingCard children of the bar after two removals, which checks that the pool spawns under the grid. The test also needs several other things to hold. Saving under the placeholder name must be refused, and saving over a used slot must ask first. Slot 1 and slot 2 must each restore their own set of removed buildings. Exiting must leave the map exactly as it was live.